The exterior upgrade screen only opens. Players cannot pick an item, pay for and start its upgrade, watch the install count down, see it finish and raise the level, or speed it up with a video. Install timing should follow the game's clock rather than the device clock.

In the economy tests, the only coverage of the exterior speed-up is at the end of the level-earning booster test. It reaches into `UpgradeManager.exteriorUpgradePerCity[0].interiorUpgrade[1]`, sets `isUpgradeStarted` and a `startDate` taken from `DateTime.Now`, and sets `AdManager.itemSelectedForExterior` by hand. It then checks that `ShowAdForExteriorUpgradeSpeedUp` brings the remaining time to between half of `left` minus 2 and half plus 1. Once `CalculateUpgradeRemainingTime` measures against `SessionHandler.instance.CurrentTimeFromServer`, a start date stamped from the device clock may no longer line up. Setting the state by hand also skips the real path, which is paying and starting the upgrade from the screen's upgrade button.

So I am taking that block out rather than patching its clock. The speed-up belongs with the exterior screen's own tests, which start an upgrade through `OnClickUpgradeItem` on item 3 and then check that the video halves the remaining time. The economy test keeps only its booster assertion. The new tests also need to cover the not-enough-coins popup, the countdown text and a finished install raising the level.